The relationship direction values have been renamed in the shared data types: Outgoing becomes Forward, Incoming becomes Backward, Both becomes Either, and Unspecified becomes None. The Neo4j Cypher pattern builder still uses the old names. It needs to build again and emit the same arrows for each direction as before.

The builder switches on `RelationshipDirection` to choose the Cypher pattern. Outgoing gives `-[var:NAME {props}]->`, Incoming gives `<-[...]-`, and Both gives the undirected `-[...]-`. Any other value leaves `relationshipSyntax` empty, which the comment says produces invalid Cypher. The enum now uses Forward, Backward, Either and None; it probably comes from the same schema that generates the wire type `ObjectRelationship`. So each case has to move to its new name with the same arrow: Forward is the outgoing arrow, Backward the incoming one, Either the undirected one. I could add aliases for the old names, but that would leave two vocabularies for one concept, so I am renaming the cases instead.

None still reaches no case and falls through to the empty syntax, exactly as Unspecified did. I am not fixing that here. Other code needs the same renames: `Neo4jQueryTranslator` builds an escaped regex link and plain match strings from Incoming and Outgoing, and `ObjectGraphHelper` uses Unspecified. Anything else that references the old names still needs checking. Tests should fix the exact Cypher text produced for each of the three directions. They should also check that a relationship built from an annotated property carries Backward and survives a serialize and parse round trip.